The market view's indicator row code still relies on extension helpers from the `ModelView.Extensions` and `Utility.Strings` namespaces, which the shared libraries are retiring as part of a wider API cleanup. The file needs to build without those namespaces and keep its current behaviour. Errors for out-of-range indicator dates must still read clearly. Failed rows must still carry a readable exception message. NaN series entries must still be skipped. Indicator tooltips must show one "label: value" pair per line. This matters because the indicator grid and chart cannot ship while this file depends on helpers that are going away.

Right now this file uses four helpers from the `ModelView.Extensions` and `Utility.Strings` namespaces. `FormatString` builds the out-of-range date error. `FormatException` turns a caught exception into `_Item`. `IsNaN` on a float filters the first six series entries. A parameterless `Join` glues the tooltip pairs together in two places. Since those namespaces are leaving, I want each call on plain framework methods, or on helpers that stay in `Utility`/`Utility.Helpers`. The other files in this cleanup take the same line, for example `GetOriginalException` becoming `GetBaseException`.

The replacements are direct. `string.Format` with `{0:G}` replaces `FormatString`. `float.IsNaN(series[index])` replaces the extension and matches the float element type. For the exception text I use `exception.GetBaseException().Message`, so a wrapped failure shows the innermost cause. I'm not sure `FormatException` produced exactly that, since it may have added type names or stack detail. The row's message could therefore get shorter, which I accept for consistency with `HandleLoadError`. For the tooltips I'm dropping the parameterless `Join` and passing `Environment.NewLine` explicitly. The comment's example, [5,0.2,7,0.4], should then become "5: 0.2" and "7: 0.4" on separate lines, whatever the old default separator was.

Some edge cases still need a look. I need to confirm a `Join(string)` overload exists in a namespace the file still imports, because `Utility.Strings` goes away. `string.Format` uses the current culture, and I haven't checked whether `FormatString` forced the invariant culture, so the rendered date could differ on non-English machines. The `IsFaulted` logic doesn't change: `BarDataMissingException` still counts as expected and everything else faults the row. The log call still receives the full exception. Both tooltip sites should change the same way so that grid and chart stay in step.

Tests should pin down several things:
- A tooltip built from [5,0.2,7,0.4] equals the two pairs joined by `Environment.NewLine`.
- A `BarDataMissingException` leaves `IsFaulted` false.
- An exception wrapping an inner one sets `_Item` to the inner message.
- A non-null `RowDateTime` produces the range error containing the formatted date.
- NaN values among the first six series positions are left out of the entries list.